Several helpers in the core-object extension toolbox leak linked-object collections or fail on ordinary input. Enumerating linked objects and stopping early, through First, a break, or an exception, never releases the underlying collection. The "has links" and "get last linked object" checks return early on an empty collection without releasing it. Reading a property from an object that has no property container throws instead of returning null, even though the documented contract, which TryGetPropertyValue depends on, is null for "no such property." Collections should always be released, and a missing container should read as null.

Right now both EnumerateLinkedObjects iterators, the foreach one and the index-based one that takes a count, call coll.Dispose() after the loop body. In an iterator method that line runs only when the caller drives the enumeration all the way to the end. If a consumer takes the first match, breaks, or throws partway through, the enumerator is disposed without ever reaching that line, so the ICoreObjectCollection stays open. The summary comments even say disposal happens "only after" the loop or the last index, which describes exactly this problem.

The fix I want is to wrap each loop in try/finally with the Dispose call in the finally. The compiler runs finally blocks when an iterator is disposed early, so foreach, LINQ operators and explicit using all release the collection, and the collection still stays alive for as long as the caller is enumerating. I prefer this to materializing the items into a list and disposing immediately. A list would change the lazy behaviour, and in the count-based variant it would fetch every index up front. Sharing one helper doesn't help much either, because the two iterators walk the collection differently. I'll update both summaries to match.

In the two early-return checks, the guard covers both null and Count == 0. The non-null, empty case returns false or null and skips the Dispose that the happy path calls. Adding coreObjectCollection?.Dispose() inside the guard handles both cases: the null-conditional covers null, and the empty case now gets disposed. For the property lookup, GetService<IPropertyContainer>() can probably return null. Using service?[name] makes that path return null, which matches the existing comment and what TryGetPropertyValue expects.

Tests should pin down the following. Enumerating linked objects and stopping after one item, for example with First, disposes the collection exactly once, for both iterator variants. Full enumeration still disposes exactly once. An exception thrown from the consumer's loop body still disposes. Disposal doesn't happen before enumeration starts, which checks that laziness is kept. The has-links check and the last-linked-object lookup dispose an empty collection and cope with a null one. Reading a property from an object without an IPropertyContainer returns null instead of throwing.